Several small helpers in GameDataManager carry needless local variables and multi-step assignments for one-line operations: the random key generator, the commodities index counter, and the app-share timestamp setter and check. This clutter makes simple logic harder to read and review. I want these methods reduced to their plain expressions, with identical results, return values and timing behaviour, so the file is easier to maintain without any gameplay change.

GetRandomKey starts with val as an empty string, captures DateTime.Now into dt, then formats dt.Ticks modulo 100000 as five zero-padded digits and returns val. NewCommoditiesIndex copies new_commodities_index++ into a local before returning it. SetAppShareDateTimeTick stores Now in cur_datetime only to read its Ticks. The share check builds cur_datetime and cur_datetime_tick just to subtract app_share_datetime_tick inside a TimeSpan. Each temporary is read exactly once, so inlining it keeps the result. DateTime.Now is still read once per call, the post-increment still returns the old value, and the TimeSpan compared against ENABLE_APP_SHARE_MESSAGE_MINUTE is built from the same difference. Where the full name System.DateTime.Now appears, plain DateTime.Now should resolve to the same type, since GetRandomKey already uses DateTime without qualification.

I keep this pass to removing indirection and leave the existing explanatory comments in place. I don't rewrite the key generator or the time comparison in another form, because that would turn a readability cleanup into a behaviour change that needs its own review. The same kind of noise shows up elsewhere, such as an explicit type argument on ToList in Land, so I tidy that too. A test should check that GetRandomKey returns a five-character digit string and that NewCommoditiesIndex returns 0 on the first call and then counts up by one. It should also check that sharing is allowed after SetAppShareDateTimeTick only once the configured number of minutes has passed.